Capability checks that compare the recorder's version per model only have model-specific release names to compare against, so checks for other models need bare numbers. Provide model-neutral release numbers. Also let the parameter-key constants live in their own file but still be reached through Define.

The version enum, probably NvRecVersion since the removed RecVersion fields were typed that way, names releases per model, such as Nx1V420 = 8, Nx1V430 = 9 and Nx1VLatest = 10004. A check that means "the ninth release of whichever model RecType names" reads wrongly with an Nx1 name. I add neutral members numbered 1 through 15 to the same enum rather than making a new enum, so existing RecVersion comparisons keep their type. Duplicates like 8 and 9 are legal in C#, but ToString and logging of those values may print either name, so nothing should depend on the name. Nx1VLatest stays above the new range.

Define becomes partial so the page key constants (NvPage300_Schedule_Title_Param and others) can sit in a separate file, keeping the private constructor. A test should check that each neutral member equals its number and that existing comparisons still hold.